The battle view's comments call the paired device "the companion app", but elsewhere it is called "the console", so readers get two names for the same thing. There is also a small piece of redundant code in the player-swap logic. I want the wording made consistent and that code tidied. This is a readability cleanup only: gameplay and networking must not change.

In InGameBattleView, three comments refer to "the companion app": the summary on RemoveAllTargets, the note on the branch that removes an overlay, and the note in OnEndTurnStatusReceived about who controls the slider. The code calls this device the console, so I'll use that name in all three. Two of those comments now fit on one line. Separately, when PlayerId is 1, the view swap declares PlayerInGameView temp as null and then assigns m_Player1View to it on the next line. Doing both in one declaration does exactly the same thing and matches how tempGO is handled just below.

Nothing in the behavior changes. RemoveAllTargets still sends the empty path with Fire false. Removing an overlay still sends nothing. The slider is still gated on Campaign plus IsTutorial and on PlayerId + 1 matching PlayerTurn. I'm not rewriting the tangled swap into a helper or tuple swap, because that goes beyond a readability pass. The related files get the same treatment: clearer local names and removal of an unused cell lookup. There is nothing new for a test to cover. At most, existing tests for the player-1 view swap and the target-clearing flow should still pass unchanged.